Several local variables in the register and charge code have cryptic names: `ef` for the safe amount at end of day, `LaveCa` for cash left, `EOI` for the clocking-in employee's ID, and `aa` for the safe-update result. This makes the cash-handling logic hard to read and review. They should get descriptive names that say what each value holds. Behaviour must stay exactly the same.

In the end-of-day handler, both branches parse the trimmed `txtEndOfDay.Text` into a decimal, falling back to zero when the text is null or just "\r\n". Each stores the result in a local called `ef` and then copies it into `SessionVariables.SafeAmtValue`. The name says nothing about the value. I'm renaming it `SafeAmount` in both the receipt-printing branch and the else branch. Each branch declares its own local, so one name in both is fine in C#. The expression, the null/"\r\n" check, the trim and the event raising stay exactly as they are. This is a rename only.

I'm doing the same in the related files so naming is consistent across the cash flow. `LaveCa` becomes `LeaveCash` in the change calculation. `EOI` becomes `ClockInEmpID` in the clock-in code, which covers the insert query, `UpdateActiveStatus` and `SessionVariables.EmpID`. `aa` becomes `SafeUpdateRes` around `UpdateSafeAmount`. Every use of each variable has to change with it, or the build breaks. Since nothing changes at runtime, the build plus the existing behaviour checks are enough: the end-of-day amount should still reach `SafeAmtValue` unchanged.